Deleting a week's timetable, for one week or a range, wipes out the week's sessions entirely, losing each class's planned subject, lecturer, room and length. It should only empty the grid and leave those sessions unplaced. Scheduling across later weeks should then place their existing sessions.

Today `DeleteDB` runs a DELETE on `PLAN_Sukiens` for the week. Its callers expect that: the auto-schedule-as loop here calls `us.DeleteDB(ID_kh_tuan)` on the next week and then builds `us_next`, which loads an empty week. I am turning `DeleteDB` into an UPDATE that sets `Thu` and `Tiet` to -1 and `Da_xep_lich` to 0. Every caller wants a cleared week, not lost sessions, so I change the method itself rather than add a second one. That way `cmdDelete`, `Xoa_nhieu_tuan` and this loop all change together.

Here only the comment needs updating: `us_next` now loads the week's sessions unplaced. The loop after it probably matches them to `us.ds_sukiens`, which I still need to check. Comments that say "deleted" or "removed" become "cleared". Tests should pin three things. Auto-schedule over two weeks gives week 2's sessions week 1's places, and saves them. A single delete leaves the row at -1/-1/False and counts it as unscheduled. A range delete leaves rows at -1.-1.